In the tutorial, the exit hint is today a screen-space UI overlay and does not sit in the house where the player starts. It should be in the world, near the house's exit, shown while the player is first pointed toward leaving. It should be gone once the player travels out and the fight starts. This matters because the hint should point at the actual exit rather than float over the screen.

Today the scene builder creates OtherObj[3] as a UI element named "ExitHint" under the UI root, hidden by default. I want that hint placed in the world instead: a node in the start house, at offset 3, 1 from the house, hidden at first. I keep the same OtherObj slot so the tutorial's step logic can probably go on toggling index 3 without changes. That still needs a check in the Tutorial code, along with whether it hides the hint when the player travels. The same batch adds walls at map edges that have no neighbour, and RoundTests covers those separately.

The tutorial test should pin the hint's lifecycle. After the player has the pistol and one kit, and the TravelButton is shown, ExitHint must be shown too. After tapping TravelButtonDown and closing the "Kill him" window, it must be hidden again. Play.Shown is probably enough to check both states, since the hint keeps the name "ExitHint".